Com_Port, the wrapper that opens, configures and closes serial ports and reads or sets their line state, forwards every call to Module1 entry points named Open_Com, Close_Com, Set_Com, GetTest_Com and SetTest_Com. The serial functions Module1 now provides, built on System.IO.Ports.SerialPort, use other names. The wrapper should reach those working functions so that opening a port, setting its baud rate, reading its status and driving DTR/RTS all work. Its public methods and their signatures must stay the same for existing callers.

Each Com_Port method casts dllHandle to CCom_Interface* and passes it, with its own arguments, to a Module1 function of the same name: Open_Com, Close_Com, Set_Com, GetTest_Com, SetTest_Com. Module1 now implements the serial layer in managed code. The hCom handle it passes around is a GCHandle to a SerialPort, and its functions are called comSetFlags, comGetTestInfo, comConfigure and so on, with comCreate and comRelease probably alongside them. Com_Port still calls the old names, so it needs to follow the new ones.

I will keep every Com_Port signature as it is and only change the call targets. Open_Com goes to comCreate, Close_Com to comRelease, Set_Com to comConfigure, GetTest_Com to comGetTestInfo, and SetTest_Com to comSetFlags. The argument order already matches the declarations I can see. Set_Com keeps passing the fixed 8, 0 and 1 after the baud rate. comGetTestInfo returns p1, and GetTest_Com still returns the caller's own s, which is the same pointer. The Dtr and Rts marshalling as U1 stays the same on both sides.

I still need to check that comCreate and comRelease exist in Module1 with the parameter lists these calls assume, and that comCreate hands back a GCHandle the other functions can resolve. SyncStream writes and reads through the same handle, so it depends on this too.

A test should open a real or loopback port and set the baud rate. It should then set DTR and RTS and check that GetTest_Com reports the same Dtr, Rts and BaudRate. Finally it should close the port and check that the handle is released without throwing.